Two markup-related bugs need fixing. "StaticResourceExt" markup currently resolves dynamically, unlike the StaticResource behaviour its comment promises. Also, the GridArrangement attached property setter stores the raw string, so string values from markup are never interpreted as arrangement values. Both should behave as documented.

In the markup-type switch, the "StaticResourceExt" case builds a DynamicResourceExtension, and the comment claims it is served that way. The following comment, though, says its result goes through the same resolution and conversion as StaticResource. A dynamic extension produces a deferred reference instead of the resource itself, so that downstream handling probably never gets a real value. Creating a StaticResourceExtension with the same resourceName matches the intent, and I'll correct the comment to match.

SetGridArrangement takes a string and passes it straight to SetValue on GridArrangementProperty. If the property is registered with the GridArrangement enum type, storing a string would be rejected or mismatched. I'll parse it with Enum.Parse, ignoring case, so "rows" and "Rows" both work. An unknown name will throw, which is probably fine for markup. I still need to check that the property's registered type and the getter agree with the enum. Tests should cover case-insensitive parsing and that a StaticResourceExt lookup returns the actual resource.